The event enum SmCoreContracts.SmEventTypeEnum now uses PascalCase member names. For example, BackupError replaces EV_SM_BACKUP_FAILED. SmEventLevel has also moved from ERROR/INFORMATION to Error/Information, and callers are switching eLogLevel.ERROR to eLogLevel.Error as well. The event helper that maps each event type to its level, event ID and category still refers to the old names, so it no longer builds against the renamed contracts. It should compile against the new names. Every event must keep exactly the same level, ID number and category it has today, because anything reading the event log depends on those values.

The helper in SnapMgrHelper.Event keeps three static dictionaries keyed by SmCoreContracts.SmEventTypeEnum. EventLevelMap gives each of the 21 event types a SmEventLevel. EventIdMap gives each one an int event ID: 1001–1003 for backup, 2001–2003 for restore, 3001–3006 for clone and clone delete, 4001–4003 for verify, 5001–5003 for policy, and 6001–6003 for dataset. EventCategoryMap gives each one a short category from 1 to 6. SmEventTypeDetailFromEnum builds a SmEventTypeDetail from these lookups. Its comment says they must agree on the set of types, and uses the backup-failed event as the example: ERROR, category 1, ID 1003.

All of this is keyed on names like EV_SM_BACKUP_STARTED and EV_SM_CLONE_SUCCESS, and on the levels ERROR and INFORMATION. The contracts have moved to PascalCase. The calling code that raises events already passes BackupStart, BackupError, BackupComplete, RestoreStart, RestoreComplete, RestoreError, VerifyStart, VerifyComplete and so on, and log calls elsewhere now use eLogLevel.Error. Until this file matches, it references enum members that no longer exist.

The work is a mechanical rename that preserves values. STARTED becomes Start, COMPLETED and SUCCESS become Complete, FAILED becomes Error, CREATED/MODIFIED/DELETED become Create/Update/Delete, DATASET becomes DataSet, and DELETE_CLONE_* becomes CloneDelete*. On levels, INFORMATION becomes Information and ERROR becomes Error. I considered adding string-keyed fallbacks or [Obsolete] aliases on the enum to ease the change, but every other caller is already being updated at the same time, so a plain rename keeps one vocabulary. Reordering or merging the three tables into one structure would be tidier, but that is a separate change. I leave the entries and their order as they are so a reviewer can compare them line by line.

There are a few spots where a rename could easily drop a value. DataSetDelete maps to ID 6003 and DataSetUpdate to 6002, which is not the order they appear in. That mapping has to carry over exactly, not be "fixed" to follow the row order. The clone-delete events reuse category 3 and take IDs 3004–3006, so they must not land in a new category. The restore-started row in the category map has odd indentation, which is harmless and worth leaving alone. The comment in SmEventTypeDetailFromEnum names the old members, so I update its example to BackupError, level Error, category 1, ID 1003 to keep it accurate.

Other files follow the same rename: the event factory callers and the eLogLevel.Error log call sites in the workflow activities and PowerShell cmdlets. Any remaining reference to the EV_SM_* members, or to ERROR/INFORMATION on SmEventLevel or eLogLevel, will show up as a build error. I should check whether anything persists or serialises these enum values by name, such as config, a database or wire contracts, because the rename would change them there. The integer event IDs written to the log are the values that must not change.

A test should go through every SmEventTypeEnum value and assert that all three dictionaries contain it. That pins the "must agree" invariant. It should also check a table of expected (level, ID, category) triples against the current values: for example, BackupError gives Error, 1003, 1; CloneDeleteComplete gives Information, 3005, 3; DataSetUpdate gives Information, 6002, 6. Calling SmEventTypeDetailFromEnum for each value should return a detail whose Type matches the input.